The guard-info code in KGuiLegionMapInfoPanel keeps the region record in a local called `dr`. The name says nothing about what it holds, so anyone reading the ownership check or the guard rank loop has to scroll back to see what it is. Please give it a name that says it is the region's database entry. Behaviour must stay exactly the same. This is part of a wider pass renaming cryptic locals across the GUI code.

Right now the panel copies `_guiRI.m_dbRegion` into a local `dr` of type KDBRegion. It uses it in two places. The first compares `myInfo.m_myLegion.m_name` with `dr.m_ower` to decide whether the player's guild owns the territory. The second, in the loop over `m_guiGuardAIList`, reads `dr.m_hireAIRank[i].m_rankLevel` to set each guard slot's rank sprite and rank label through `GetRankSpriteID` and `GetRankLocalizeID`. The two-letter name is the whole problem. Nothing is wrong with the logic, but it hides that this is the region's database record, next to the GUI-side `m_regionName` and `m_ower` labels.

I'll rename it to `dbRegion`, which matches the field it comes from and the KDBRegion type. I'll keep the local rather than reading `_guiRI.m_dbRegion` inline at every use, because it is read in two places and the local keeps the loop lines short. The rename has to cover every use in this method, or it won't compile. It is a pure rename: the `m_ower` check, the loop bounds and the `m_hireAIRank` indexing stay as they are. That includes the existing assumption that there is a rank entry for every guard slot. No new test is needed. A build plus opening the map info panel for an owned territory and an unowned one should show the same owner text and guard ranks as before.